Refreshing the input assignment when controllers connect or disconnect can produce plans that the native input routing then refuses. One pad on slot 0 can pull player 2 onto player 1's slot, and with slot 0 missing player 1 can drift off it. Refresh should only produce plans the routing accepts.

InputAssignment.Refresh moves each player whose slot is neither connected nor reserved to the lowest connected slot that no other player uses. Nothing stops that target from being slot 0. With one controller (TwoControllers off), player 1 is not in player 2's exclusion list, so a single pad on slot 0 draws player 2 onto it. With two controllers and slot 0 gone, player 1 itself is moved to whatever is free. NativeInputRoute.FromAssignment appears to expect player 1 on slot 0 and the others elsewhere, so these plans break routing.

I will add slot 0 to the exclusions for players 2 and 3, and skip moving player 1 when it already sits on slot 0 with two controllers. Replace then takes an extra excluded slot; I still need to check that its signature accepts that. The tests should route refreshed plans through FromAssignment and check Secondary. First case: the default plan with only slot 0 connected keeps 1. Second case: two controllers, player 1 on 0, player 2 on 2, only slot 1 connected, so player 2 moves to 1. I will also extend the summary comment.